The junk boss's hands use their own state IDs. When a generic enemy state such as a teleport followed by Crush is sent to a hand, it does not land on the matching hand state. I want both naming schemes to reach the same hand state, so boss sequences behave predictably.

The enum in IxnoVik.Entities.AI lists the generic enemy states, for example Crush = 27, Hiding = 28 and Dead = 29, plus Chasing, Caught, Teleport and others. The junk boss's hands index their state machine by their own names. A caller that writes the generic value, such as EnnemyState.Crush after a teleport, can probably reach a different entry than one that writes the hand-specific name. The cause is two parallel sets of IDs for the same roles. I'll add hand-named members as aliases whose values are the generic members, for example JunkHandCrush = Crush and JunkHandPrepareClapping = PrepareClaping. Both spellings then share one integer. That is better than a translation table, which can drift out of sync. Existing serialized values also stay the same.

Because the aliases share values, Enum.ToString or a switch on these values may print or match the generic name. Any switch that lists both names for the same case becomes a duplicate-case error. I still need to check the hand state machine and whatever code declared separate hand IDs before, and move them onto these members. A test should confirm that each JunkHand member equals its generic counterpart, and that a teleport followed by Crush ends in the hand's crush state.